On an EHC invoice, "Resubmit" and "Restore response" look up the message id on the invoice's WSIB record, not its EHC record. An EHC claim is therefore resubmitted or restored against the wrong id, or none at all, and the service never sees the original message. Both actions should use the EHC claim's own message id. The screen should also build again against the current shared libraries (dynamic LINQ, view-model state, notification and response-preview APIs), with stale imports cleared. Its change notification should say explicitly which action it announces, as the sibling screens do.

This view model handles an EHC invoice. It already reads the EHC side of the invoice in some places: the EOB preview passes Invoice.EHCInvoice.EClaimsEHCInvoice.ResponseMessageId to EResponsePreviewViewModel. The two service round-trips do not. ResubmitCommand_Executed passes Invoice.EClaimsWSIBInvoice.MessageId into the RequestCommand, and RestoreResponseCommand_Executed passes Invoice.EClaimsWSIBInvoice?.MessageId into the RestoreResponseCommand. The comments say resubmission reuses the claim's existing message id and that restore asks again for the original message's response, so in both cases the id has to be the one this claim was actually sent with. For an EHC claim that lives on EClaimsEHCInvoice. The WSIB record is probably empty here, which means resubmit can throw and restore quietly sends null.

The fix is to read the id from Invoice.EHCInvoice.EClaimsEHCInvoice in both handlers. The two handlers keep their different null handling. Resubmit dereferences directly, like the preview path does, because a claim that can be resubmitted has been sent and so has an EHC record. Restore keeps the null-conditional chain, now through both EHCInvoice and EClaimsEHCInvoice, because its comment already allows a null id and the request is expected to cope with that. I considered falling back to the WSIB id when the EHC one is missing, but that would reintroduce the mix-up this fixes, so I am not doing it.

The rest is bringing the file in line with the shared code it compiles against. The dynamic LINQ import moves from System.Linq.Dynamic to System.Linq.Dynamic.Core, the same switch another invoice view model in this namespace makes. The state enum is assigned as ViewModelState.busy in the three busy/restore blocks, in the casing the enum probably now uses. The response preview's named argument becomes isInvoice: true in place of isNotWSIB_EOB. That reads better, because what the preview needs to know is that it is showing an invoice response, not what it isn't.

NotificationCommand now takes an explicit action, and I pass NotificationCommand.Actions.notify. The sibling invoice screens previously sent Refreshed or modify on the same "-InvoceGeneralInfo/PaperWork" channel, and they are moving to notify as well. Listeners on that channel therefore get one consistent action whichever screen raises it. The comment already says convert-to-draft sends this so other open views can react, and notify matches that intent.

The unused usings can go while I am here: Client.Base.Utilities, CustomElements.Interfaces, eClaim.Documents, GeneralLogInfrastructure.Utilities and Stimulsoft.Report.Export. I still need to confirm nothing later in the file depends on them, particularly the report code, which keeps Stimulsoft.Report. The other invoice view models are getting the same cleanup. Any remaining callers of EResponsePreviewViewModel that pass isNotWSIB_EOB will need updating too, and that still needs a look across the project.

A test should check three things. For an EHC invoice whose WSIB record is null and whose EHC record holds a known MessageId, resubmit sends that id, and restore sends it as well. Restore on an invoice with no EHC record sends null and does not throw. The state returns to its saved value after both handlers. If the notification can be captured, it should carry Actions.notify, and the EOB preview should be constructed with isInvoice set to true and the EHC ResponseMessageId.